A dialog built without a menu breaks in several places. Looking up a control by name, moving focus with the arrow keys, and toggling focus all assume a menu exists and fail. Separately, each resize rescales whatever background image is current, so the picture degrades after repeated resizes and the old bitmaps are never released. Layout errors are also swallowed silently. Menu-less dialogs should work, the background should stay sharp and not leak, and layout failures should surface.

Right now GetControl calls DialogMenu.GetControl unconditionally. DialogFocusTransfer falls back to DialogMenu.CurrentPanel.SetFocus when GoFocus returns null. The toggle-focus code acts whenever there is a current focus. Each of these dereferences DialogMenu, so a dialog like NavWaypointDetailsDialog created without a menu throws. The fix is to guard each use. GetControl skips the menu search and goes straight to the back panel. The focus fallback only runs when there is a menu. Toggling leaves focus where it is. I don't want to invent a substitute target, because staying put is the least surprising behaviour.

The resize handler does new Bitmap(BackgroundImage, Size). After the first resize, BackgroundImage is already the scaled copy, so shrinking and then growing upscales a tiny bitmap and loses detail. The replaced bitmap is also never disposed. I'll keep the caller's image in _background and the copy I make in _scaledBackground, always scale from _background, and dispose the previous copy. The tricky case is telling a caller-assigned image apart from my own copy. Comparing BackgroundImage against _scaledBackground does that. The same logic belongs in the edit dialog's resize path, which shares the fields. The catch block in layout should rethrow after logging, so failures are no longer silent.

The tests should pin down two things. A bare dialog hosted in frmMain must keep its focus through ToggleFocus and an Up transfer, and GetControl("_textBox1") must find the textbox. For the background, a striped image resized 200→20→200 must keep crisp alternating columns, and the first scaled copy must be disposed, so reading its Width throws ArgumentException.